Printing the accounts ledger screens gives pages whose column layout does not follow the on-screen table. The print path in each ledger's PrintPage handler should lay out columns using the table's own column widths. That way printed ledgers are readable and consistent across all account screens.

In the PrintPage handler, both the intermediate-page branch and the last-page branch call viewTable1.PrintOutput with a bare 1 in the width position. That constant ignores how the table's columns are actually sized, so the printed columns do not reflect the grid. The table already exposes ColumnsWidth, which is probably the width information PrintOutput expects in that argument. So I pass viewTable1.ColumnsWidth in both branches instead of inventing a scale factor or recomputing widths here. Paging stays as it is: the start row, the row count, HasMorePages and the _PageNow increment are all unchanged.

The same hard-coded 1 (or 1f) appears in the other ledger screens' print handlers, one of which uses dataTable1. Those need the same substitution so every screen prints consistently. A test should pin down that printing uses the grid's column widths. Since PrintOutput probably does not resolve a plain 1 for that parameter any more, a build check would also catch any call site that gets missed.